Two disk grid columns have runtime names in all-lowercase ("dskentity1", "dskentity2"). This breaks the camel-case pattern used for column names elsewhere. Anything that looks up these columns by name expects "dskEntity1" and "dskEntity2" and fails to find them. The names should be consistent so name-based lookups resolve.

In the designer setup, the fields dskentity1 and dskentity2 are DataGridView columns headed "GE", with MaxInputLength 2, read-only and not sortable. Their Name property is set to the lowercase strings "dskentity1" and "dskentity2". Columns are often looked up through the grid's Columns collection by that Name string. I expect code elsewhere probably uses the camel-cased "dskEntity1" / "dskEntity2", which would not match the current spelling. That needs checking before I assume it.

I'll change only the Name strings to "dskEntity1" and "dskEntity2". I'll leave the field identifiers alone, because renaming them would ripple through every designer and code-behind reference for no benefit. Any existing string references to the old lowercase names must be updated as well. I also have to confirm that nothing else still depends on the old spelling. A test should show that each grid's Columns collection resolves "dskEntity1" and "dskEntity2" to the columns headed "GE", and that lookups by the old names no longer hit.